Code working with a declared CRM "other contact" has no direct way to fetch its association with a given establishment. Today it has to go through the whole collection by hand. We want a single-entry lookup by target establishment id, like the ones on other persistent objects, so callers stay simple and consistent.

AutreContactDeclareCRMObject is a sealed partial PersonneObject. Right now its only visible members are property accessors such as Active. Anything that needs the AssociationAutreContactDeclareCRMEtablissement linking this contact to a given Etablissement has to enumerate the related instances itself. The model probably already defines a SecondaryKey index on that association, keyed by owner plus target establishment. I'll reuse that index through World.DeclarationDSNModel and call GetFirstThat with MainManagerObject, the contact's own InstanceId and the target establishment id, then cast the result to IAssociationAutreContactDeclareCRMEtablissement.

This is the same pattern I'm adding alongside on EtablissementObject, SalarieDADSUObject, RisqueObject and others. Keeping it uniform beats a LINQ scan over the collection, because the index lookup avoids loading every association. When nothing matches, the result is probably null, so callers have to handle that. The corresponding interface likely needs the method declared too. That still needs checking. A test should check that the right association comes back for a known establishment, and that a lookup with an unrelated establishment id returns nothing.